The IMAP test fixture fails when several test runs happen on the same machine at once. Every run needs port 143. If another run's dovecot already holds that port, our dovecot fails to start, the tests break, and cleanup then crashes because there is no pid file. The fixture should wait for the port to become free, and it should tear down cleanly even if the server never started.

Right now the constructor launches /usr/sbin/dovecot with our generated config and ignores its exit status. It then polls Listening() up to 50 times at 100 ms intervals. The problem is that the port is shared. If another run's server already listens on 143, Listening() returns true at once, even though our dovecot failed to bind. The tests then talk to someone else's server with other mail, or they hit it just as it shuts down. Polling the port can't tell us whose server answered. The dovecot master's exit code can, because it is non-zero when startup fails. So I'll retry the launch itself, up to 600 times with a 100 ms sleep, and treat a zero exit code as success. I'm assuming a failed bind shows up in that exit status, and that still needs checking against dovecot's behaviour.

Dispose reads run/master.pid without checking it. If every retry fails, no pid file exists and the read throws, so the temp directory is never deleted. I'll only kill the process and wait for the port to close when the file exists, and always delete _root. A test should run two fixtures that overlap in time and confirm the second one starts once the first is disposed.